The accounting tests cover sales-tax accounts but nothing covers making a new company division from one of the templates in Company Setup. A template in Defaults.xml carries a full chart of accounts. We need a check that a division created that way is saved under the office's company and gets exactly the template's accounts: the same account numbers, names and types, with each sub-account under its parent. Without this check, a broken template import could leave new divisions with a missing or flattened chart and nobody would notice until bookkeeping starts.

The test class already saves an account tree and then checks rows in the database by name, type and parent. That works for accounts created by hand. Nothing yet exercises the path a user takes from File, Company Setup, Divisions, then "New Division" and a template. The templates come from Defaults.xml, and the program reads that file from beside its executable. Under the test runner, the executable is the test host, so the file is probably absent there. I copy the source Defaults.xml from under Database.Root to Common.Path(Application.ExecutablePath). I remember whether the file was already there, and I delete it afterwards only if I created it, so a test run leaves nothing behind.

To drive the UI I open frmCompanySetup through frmBaseForm.CreateInstance, as the other tests do. I select the pnlDivisions tab on the tabs control, take the cmNewDivision context menu, and click its last item. I use the last item rather than a name I hard-code, so the test keeps working if the template list changes. The click opens frmAddCompanyDivision somewhere I hold no reference to, so I find it in Application.OpenForms. Single() makes the test fail if there is none or more than one. Before saving I read the new ID from the form's dataBinding, give the division a name, and assert that Save succeeds.

Next I check that CompanyDivisions.CompanyID matches User.CompanyID. For the chart, I load the same Defaults.xml and select every Account under the profile whose value attribute equals the clicked menu item's text. I search with a descendant path because sub-accounts are nested elements. I also assert that the template has at least one account, otherwise an empty template would pass trivially.

Saved accounts come from CompanyDivisionAccounts, left-joined to itself on ParentAccountID so I get the parent's account number. I filter by CompanyDivisionID. The count must match the XML exactly, which catches both dropped and duplicated accounts. Then each XML account must map to exactly one row by AccountNo, and name, type and parent must match. The type is stored as a byte, so I parse the attribute into Account.AccountTypes and cast it. The parent is the enclosing Account's number, or DBNull when the enclosing element is not an Account.

The test needs new usings for System.IO, System.Linq, System.Windows.Forms, System.Xml and Evolution.Windows. It relies on Open, Get and Save helpers from the test base. It should pin down the owning company and the exact chart, structure included. It should not depend on any particular template's contents.